The dungeon UI, HUD, VFX, skill, grid and blackbox helpers have gathered public members that nothing calls, such as counts, lookups, clears and alternate play or show entry points. They widen the surface people have to read and keep consistent. Trim these unused members so each class exposes only what the game actually uses, with no change in behaviour.

In this HUD container class, huds maps an id to a UIHud. It exposes a Count property that prunes destroyed entries and returns the map size, a Get(id) lookup that also prunes first, and a Clear that detaches and destroys every HUD and then empties the map. I believe none of these has a caller. The two Add overloads, the single-HUD destroy path and Prune are still in use, so they stay. I remove the unused members rather than marking them obsolete, because an obsolete member still has to be kept in step with the dictionary's pruning rules and would add warnings to the build.

The same cleanup runs across the sibling classes. That covers HideAll and Has on the HUD object holder, Play, PlayFromTo, Release and Count in the VFX pool, and SpawnModel and GetLevel on the techpriest entity, whose now-unused library usings go with it. It also covers the BlackboxRoutine constructor with an argument, Stop and IsRunning, the skill list's mutators, the grid's Count, Contains, GetConfig and GetWalkableNodes, and the line VFX's Show, GetPoints and SetPath. Before deleting, I still need to check every removal for callers in scenes, UnityEvents, inspector bindings and reflection, since a plain compile won't catch those. No new tests are needed. The project should build cleanly, and the existing HUD and VFX behaviour should stay the same.